Tapping the on-screen jump button sometimes does nothing: a jump from a quick tap can be lost before the player code reads it. Every tap made while the player is not jumping should reliably start a jump, including taps that never show as a pressed button colour.

Right now onPressJumpButton sets jumpButtonPressed to true when the player is not jumping. But the input-polling code near the left and right button checks starts by setting jumpButtonPressed back to false. It then sets it again only if the jump button's CanvasRenderer colour matches the pressed colour times the colour multiplier. If the click callback runs before that polling step, its true is wiped out. A short tap may also never hold the pressed colour at the moment of the check, so the colour test does not recover it either.

I want the click to live in its own field, jumpButtonClicked. The polling step seeds jumpButtonPressed from that field and then clears it, so each click counts for one poll and then goes away. The colour check can still set jumpButtonPressed on top of that. A test should tap once and check that one jump happens, that holding the button still works, and that a tap made in mid-air is still ignored.